The XML loading code in DataGridProvider is cluttered with throwaway locals. Names like gnode, oh, dh, gh, rgNode, s, color and b are each assigned once and used on the next line, and the loop counter is called rowcount. This makes the parsing harder to read and review. The code should read more directly, with the same behaviour: same nodes picked up, same null handling, same order, same exceptions.

The loader calls SelectSingleNode for "//global", "//colobjektheader", "//coldataheader" and "//groupheader". It stores each result in a local and then assigns that local to the XmlData of a new header object. A null result, when the element is missing, is passed through unchanged. The rowgroup loop indexes rows with rowcount, copies rows[rowcount] into rgNode and then assigns it. None of these locals does anything; they only add names. I'll assign the SelectSingleNode results directly and index rows[i] inline. I'm keeping the indexed for loop rather than switching to foreach over XmlNodeList, because the indexed loop clearly keeps the document order. Appending to _groupList and the Console.WriteLine of each group stay as they are.

The same cleanup applies to the attribute parsing in the other classes. Color.FromName and Convert.ToBoolean results go straight into BackColor, PassedItemsColor and ShowPassedItem. Where a bool drives a branch, the b local becomes showAsMonth or checkboxItems, and "b == true" becomes a plain test. This is behaviour-preserving only if evaluation order and exceptions are unchanged. Convert.ToBoolean still throws on values other than "true" or "false". A missing global node should still leave XmlData null. A test should load a document with several rowgroups and one header missing, then check the group count, the group order, and that the null XmlData is unchanged.